The value converters in the RichTextBoxAdv controls behave differently depending on the machine's culture. On a culture that uses a comma decimal separator, a value such as 1.5 no longer matches a parameter like "1.5", and decimal parameters parse incorrectly or fail to parse. They should give the same results everywhere.

The first converter rounds the incoming double to two places and compares its ToString() output with the parameter text. ToString() uses the current culture, so on a comma-decimal culture 1.5 becomes "1,5" and never equals the "1.5" written in XAML. The second converter calls double.Parse on a string parameter, again with the current culture. There "1.5" either fails to parse or is read as a different number, although the result is still raised to at least 1. Parameters in markup are written with a dot, so both operations should use CultureInfo.InvariantCulture.

I am keeping the exact string comparison rather than parsing the parameter and comparing numbers. The existing intent is that 1.5 matches "1.5" but not "1.50". I will update that comment so it also excludes "1,5". A test should run under a comma-decimal culture and check three things: 1.5 matches "1.5", 1.5 does not match "1,5", and a parameter of "1.5" parses to 1.5.